The label layout code in the card object, and in the hotspot and multiple-choice objects, names the local image variable `forTextLayoutViliad` and calls it "viliad" in a comment. The name is unclear and hides what the variable holds. Rename it to something readable, with no change in behavior.

In the card object's label setup I take `CardHotspotComp.ImageInst`, a RawImage, as the anchor. I set the label text's alignment, font size and style, reset the hotspot transform, and call `ExperienceUtils.BindRectToBottom` to attach the text rect below the image. The text is then reparented to `ExpressedGameObject.transform` with its world position kept. The variable holding that image is called `forTextLayoutViliad`, and the trailing comment says the text height equals "viliad". What that word means is unclear, and a reader has to trace the assignment to see it is simply the hotspot image.

I'll rename it `hotspotImage` and update the comment to match. This is purely local, so the logic stays exactly the same. The same block is copied into the hotspot object, where it also becomes `hotspotImage`, and into the multiple-choice object. There I prefer `optionImage`, since each image belongs to an option in the loop. Any other copies in the project still need a look. There is no behavior to test; it only needs to compile.